Importing a legacy save loses any non-Latin player or dragon name: each of those characters comes through as '?' in the resulting JSON. The loaded save should keep those names exactly as the player wrote them, so players with non-Latin names don't lose them.

In MetaLegacySaveReader, the spark save payload gets turned into a string with Encoding.ASCII on both paths. That happens when compressedFlag is 0 and the raw compData is used directly. It also happens when compressedFlag is 1 and the buffer is first run through LZ4Codec.Decode into decomp. ASCII decoding replaces every byte above 127 with '?', so multi-byte characters in names are destroyed before the JSON is even parsed. The payload is JSON text, which is probably written as UTF-8, so I'm switching both paths to Encoding.UTF8. Plain ASCII bytes decode the same under UTF-8, so existing Latin-only saves read unchanged.

Both paths need the fix or the result depends on the compression flag. A test should load a save holding a non-Latin name in both the uncompressed and the LZ4 form and check that the exact string survives. It's also worth checking whether the writer side uses a matching encoding.